The unit identifiers used across the codebase have been renamed to a consistent category-prefixed scheme, such as Length_Inches and Time_Days. This file still passes the old identifiers QUnitID.inch and QUnitID.day to the shore-approach vessel duration lookups for beach, cliff and fjord terminations. It needs to use the new names so it builds against the renamed units and keeps looking up the same tables with the same inch-to-day meaning.

The switch on TerminationTypeSpecific calls TechnicalDatabase.GetItemFromTable once per case: beach, cliff and fjord. Each call passes the maximum diameter in inches, the table's Inch column, an input unit, the matching ShoreApproachColumn, and an output unit in days. The input unit is QUnitID.inch and the output unit is QUnitID.day. Those lowercase spellings are odd next to the rest of the project. The unit enumeration is moving to names like Length_Inches, Time_Days, Length_Kilometres and Mass_Kilograms. Other components make the same lookups with QUnitID.Inch and QUnitID.Day and are moving to the new names as well. Once the old names are gone, this file will probably not compile.

The fix is a straight rename: QUnitID.inch becomes Length_Inches and QUnitID.day becomes Time_Days, in all three branches. I am keeping the calls otherwise as they are. The data items, the Inch columns, the maxDiameter_in argument and the default branch that throws for other types all stay unchanged, so the lookup behaviour should be identical. It is tempting to tidy this code toward the sibling file's Nominal_in form, but that is a separate change and I leave it alone. Any other use of the old unit names elsewhere still needs a look. A test should confirm that a known diameter for each of beach, cliff and fjord still returns the same day count as before, and that an unsupported termination type still throws.